LiveriesReceivedNotificationConsolidator names its private fields `timer` and `manifestsBuffer`, while `_notificationService` in the same class uses an underscore prefix. Other classes have the same mismatch. Please bring these fields in line with the project's underscore convention for private fields, so the code reads consistently and analyzer or style warnings go away. Behaviour must not change.

The consolidator collects LiveryManifest objects into a list. Each receipt restarts a one-shot 5000 ms timer. When the timer fires, the callback checks Settings.Instance.NotifyOnLiveryReceipt again, passes a copy of the buffer to NotificationService, clears the buffer and disposes the timer. Both the receive path and the callback lock on the list itself. The only problem is naming: `timer` and `manifestsBuffer` lack the underscore that `_notificationService` already has. I'm renaming them to `_timer` and `_manifestsBuffer` throughout: field declarations, the lock targets, Add, Clear, the spread copy and the Dispose calls. This is a pure rename, so I'm not touching the locking strategy, the timer period, or the nullability of the `Timer` field. The shares-accepted consolidator gets the same treatment.

The risk is a missed reference. If one `lock` still named an old field, it would fail to compile, so the compiler will catch any miss. Since the lock object stays the same list instance, synchronization doesn't change. No new test is needed. Existing behaviour to keep covered is that several receipts within the window produce a single notification with all manifests, and that turning the setting off before the timer fires drops the buffer.